Two tests in the Dorbelia UI test suite start a service partner's registration with the same six-step sequence. Each one taps Register, picks "Service partner" from the Customer picker, types a mobile number, distributor ID and distributor name, and then taps Next. The only differences are the three values. Because the sequence is copied, any change to how that form is filled in has to be made in each test by hand. I'd like that start-of-registration flow written once and reused, so each test reads as the scenario it checks and the step order stays consistent.

Right now two tests each tap Register, call `Pick(app, "Customer", "Service partner")`, type into "[Mobile number]", "[Distributor ID]" and "[Distributor name]", and then `app.Tap("Next", "button")`. The first uses 9000000405/D1041/Kaveri Motors and then asserts it landed on `DistributorRegistrationPage`. The second uses 9000000411/D1001/Sree Pumps and expects the `AppStrings.DistributorIDExists` dialog. The steps are the same in both and only the data differs, so this is plain duplication.

The file already keeps small static helpers next to the tests, like `Pick` and `PickLocation`. I'll follow that and add a static helper that takes the session plus mobile, SAP ID and name, and ends by tapping Next. I'll leave the assertions out of it, because the two callers expect different outcomes: one expects a page and the other a dialog, after which it goes on to retype the Distributor ID. A helper that asserted would not fit the second case.

This is purely a test refactor. The six steps and their order have to stay exactly the same, or the conflict test could stop reaching the dialog. Nothing outside these tests changes. Other tests in the file probably have similar sequences that I should check, but I'll only convert the ones that match these steps exactly. The existing assertions keep covering the behaviour, and no new test is needed.